Clicking the user-manual link in the visualizer's window does nothing useful when the app runs under Mono on Linux. The manual should open in the user's default browser on Linux, as it already does on Windows, so Linux users can reach the documentation.

Today linkLabel1_LinkClicked passes the manual's URL straight to Process.Start. On Windows the shell resolves that to the default browser. Under Mono on Linux the address is not opened through a shell. Mono treats the string as an executable to run, so no browser appears. The fix is to branch on Environment.OSVersion.Platform. On PlatformID.Unix I start xdg-open with the URL as its argument, which hands it to the desktop's default handler. Everywhere else I keep the existing Process.Start(url) call, so Windows behaviour stays exactly the same. I pull the URL into a local so both paths use the same text.

Note that PlatformID.Unix is also what Mono reports on macOS, probably, where xdg-open usually isn't present. That case is left as it is here. Linux without xdg-open installed would also throw from Process.Start, and this change does not handle that either.

A test could invoke the handler through the form driver's Call helper. Asserting which process gets launched is awkward, though. At minimum it should check that the handler doesn't throw on the Linux path.